The d orbitals render with the wrong shapes. Dz2's lobes should point along the vertical axis but do not. Dxy and D(x2-y2) come out with their lobe orientations swapped, and their lobes do not sit in the horizontal plane. The clouds should match the real orbital shapes so users learn them correctly.

Dz2 currently uses 3cos²(i) − 1. Dxy and D(x2-y2) use sin²(i) times cos(2j) and sin(2j) respectively. That form assumes i is the polar angle measured from the vertical axis. The symptoms point to the opposite: i is probably an elevation-style angle, where sin(i) gives the vertical component and cos(i) the horizontal spread. So Dz2 should use sin², and the two in-plane orbitals should use cos². The azimuthal factors are also mismatched. The xy product goes as sin(2j) and x²−y² as cos(2j), so Dxy and D(x2-y2) need their j terms exchanged.

I'm fixing the formulas in place rather than converting i to a polar angle at generation time. That conversion would change every branch, including ones that may already be right. Dxz and Dyz still need a look, so I know their convention agrees with this one.

The test should generate each cloud and compare second moments. For Dz2, the vertical moment should clearly exceed the horizontal one. For the two planar orbitals, the horizontal moment should dominate. In the horizontal plane, compare (2xz)² against (x²−z²)². This tells lobes lying between the axes apart from lobes lying on them.